Opening purchase S001181130001 from the home screen's list pops up "App2/Wbp3001/Preview失敗！ 可能原因: 查無單據 S001181130001", because the fake office has no such bill. The bills the home page and its to-dos name should exist and open, so the screens behind them can be tested.

The home-page test presently pins the failure: tapping S001181130001 leads to a popup saying the bill is not found. Other lists name bills the test office doesn't hold either. The transfer-in test builds and sends its own transfer-out just to have something to receive. The cause is that the office starts empty, not any fault in the app. So I'd seed the office with the bills the home page already names. That beats patching each test to add its own bills, which is what the transfer-in test does now.

Once the bills exist, the test should open the submitted order and see "S001181130001 已提交" with 白吐司 / P001. Then it goes back twice, opens 採購事項's 查看更多, and taps S001181129001. A weighed line should read 計價(公斤):100.0 and NT1,400. Seeding breaks the tests that assumed an empty book. Transfer-out must pick its new bill with Last() and assert only that its own bills are gone. Transfer-in should use the seeded S002181128001, sent 5.0 and received 4.0.